The mail account dialog (设置邮箱) does nothing useful. It has boxes for the SMTP server, port, user, password and sender, but opening it always shows them empty. Pressing 保存 neither stores anything nor closes the dialog. So there is no way to set up the account that sending a mail (发送邮件) and the supplier feedback (信息反馈) need. Opening the dialog should show the account as currently kept. Saving should store it where those forms can read it, with the password not kept as plain text. A save with no SMTP server should be refused with a message.

Right now FrmSetEmail only builds its layout. The five text boxes and the two buttons exist, but only Btn_Cancel has a Click handler, and it closes the form. There is no Load handler, so the boxes start empty every time. Btn_Save is not wired to anything. The account therefore lives nowhere, and FrmSendMail and FrmFeedback cannot send because they have nothing to read.

I keep the account in OrderP.ini under a [Mail] section with the keys Smtp, Port, User, Pwd and From. I read and write it through BaseOp.ReadIniData and WriteIniData, the same way other settings are kept, so the sending side can read exactly these keys. A database table or a separate settings file would be a second store for one small account, so I don't use either. For the password I follow what FrmSetUrl does with the address: BaseOp.Encryptdes with the same key on save and Decryptdes on load. That keeps the handling the same across the settings dialogs.

A few edge cases matter here:
- An empty stored password must stay empty. I skip Decryptdes when the value has no length, and I write an empty string rather than an encrypted empty string, so an unset password never goes through the cipher.
- Port falls back to "25" when the key is missing, so a fresh ini shows a usable default.
- Server, port, user and sender are trimmed before writing. The password is written as typed, because spaces may really be part of it.
- An empty server after trimming shows 请输入SMTP服务器, returns before any write, and leaves the form open.
- A successful save sets DialogResult to OK and closes, so a caller can tell a save from a cancel.

Beyond the two handlers, InitializeComponent has to hook Btn_Save.Click to the save handler and the form's Load to the load handler. The file needs Customs.Public for BaseOp. The class summary should say where the values live and who reads them. FrmSendMail's new Send reads the same five keys and decrypts Pwd with the same key, so the names and key must match exactly on both sides.

The tests work on a temporary copy of OrderP.ini by pointing OparateIni's file path at it, so nothing shipped gets touched. A test should open the dialog on an ini that already holds values and check that each box shows them, including the decrypted password. It should fill the boxes, click 保存, and check that [Mail] now holds the trimmed values, that Pwd is not the plain password but reads back to it, and that the form closed. It should also check that an empty server gives the 请输入SMTP服务器 message, keeps the form open and writes nothing. A last check confirms the port box shows 25 when the key is absent.